The report tests expect group total lines labelled "Northwest Region TOTALS", "Southwest Region TOTALS" and "Cedar River Agency TOTALS". The region and agency names the application actually carries are "Northwest", "Southwest" and "Cedar River". The expectations should follow the real names, so the national distributions and requests reports are checked against the totals labels users really see.

The national distributions test checks the Second distribution row. It then finds the Northwest and Southwest group totals by searching for a line containing "Northwest Region TOTALS" or "Southwest Region TOTALS" and expects $85,000 and $30,000 there. The requests test takes the line after "Cedar River Agency TOTALS" and matches the per-column sums. Those searches assume the group name carries a "Region" or "Agency" suffix. Elsewhere the agency label for Cedar River now reads plain "Cedar River", and the national summary groups by "Northwest" and "Southwest". So the totals lines probably print the bare names, and the suffixed searches no longer find them.

I change only the search keys, to "Northwest TOTALS", "Southwest TOTALS" and "Cedar River TOTALS". The amounts, the Second distribution row, the REPORT TOTALS check and the column pattern stay as they are, so the tests still pin the sums, not just the label. "Cedar River TOTALS" is not a substring of "Cedar River Agency TOTALS". LineAfter would not match on a substring if the agency label kept its suffix, so that check alone is not weak on naming. The stricter requests-report test elsewhere expects "Northwest Region" and "Cedar River Agency" as group headers. I still need to check whether headers and totals intentionally differ in that report, rather than assume it.